The application cannot tell which accounting (FK) program the office uses, so there is nowhere to decide where firm login and bookkeeping integration should go. Make the FK program configurable per installation through the program's config file, with InsERT nexo as the default when nothing is set.

ContextApp currently holds only the NHibernate session and the logged-in user. Code such as the firm-login helper needs to switch on which FK program is in use, and there is no single place to read that from. The setting is per installation rather than per user session, so I am putting it on ContextApp as a static property. Its value comes from the ProgramFK key in ConfigurationManager.AppSettings and is parsed into the new ProgramFKTyp enum. When the key is missing, it falls back to InsertNexo, the only member today. I could have read the setting inside each caller, but keeping it on ContextApp gives one shared default. I am giving the property a public setter so tests can override it without touching the config file.

There is one edge case. Enum.Parse is case-sensitive here and throws on an unknown value. Because the property is static, a bad ProgramFK value surfaces when ContextApp's static state is first initialized, as a type-initialization failure, and not as a clear message. That is probably acceptable for now, but it should be noted. Tests should pin down two things: the default is InsertNexo when the key is absent, and LoginFkCore dispatches on this value.